The field-settings screen built in code has buttons with no graphic and no caption. The arrows, Done, Cancel, Unlock and the update button are therefore invisible or blank. The purchase sub-panel offers only a "fewer matches" control, so players cannot raise the match count, confirm a purchase or back out of it. The update button also appears before it should. Every field-settings button should be drawn and captioned like the other menus. The purchase panel should offer more and fewer controls plus Buy and Cancel, and the update button should start hidden.

Right now the field-settings builder creates each control with `Ui(name, parent, typeof(Button))`. That gives a GameObject with a `Button` and nothing else: no `Image` to render or receive clicks, and no text child. The affected controls are `leftArrowBtn`, `rightArrowBtn`, `doneBtn`, `cancelFieldSettingsBtn`, `unlockFieldSettingsBtn`, `updateFieldSettingsBtn` and `updateLeftArrowBtn`. The purchase panel under `updateFieldingObj` has only the fewer-matches button, with no counterpart to increase the count and no way to buy or cancel. The other menus (exit confirmation, pause, autoplay) now use `MenuButton`, which adds `Image` and `Button` and a caption `Label` as child 0. I want this screen to match them rather than keep adding components and labels by hand at each call site.

So I'll swap each bare `Ui(..., typeof(Button))` for `MenuButton` with a caption: "<", ">", "Done", "Cancel", "Unlock", "Buy Matches" and "-". I'll also add "more_matches_btn" ("+"), "buy_btn" and "cancel_btn" inside the purchase panel. Those three aren't stored in any field. Whatever wires them up probably finds them by name or through the panel component, and that still needs a look. I'll wrap the update button in `Inactive`, since the panel logic probably turns it on only when it applies.

There are two children named "cancel_btn", but they sit under different parents (the panel and the purchase panel), so path-based lookups stay unambiguous. Because the caption is child 0, any code that reads a button's first child now gets the label. A test should check that each of these buttons has `Image` and `Button` components, and that child 0 is a label with the expected text. It should also check that `updateFieldSettingsBtn` starts inactive and that the purchase panel contains the fewer, more, buy and cancel buttons.